Right now any player in the room can send the RPCs that load a cloud save, overwrite the local character save, or jail/free a player. Only the master client should be able to drive these. Messages from anyone else should be ignored and leave the game unchanged.

Today `RpcLoadCld`, `RpcLoadData`, `RpcJailWillly` and `RpcFreeWillly` act on whatever arrives. They load a save by UID, write raw bytes to `Definitions.m_CharacterSavePath` and refresh goods and inventory, or call `ManWTF`/`FreeWilly`. None of them looks at who sent the call. Checking `PhotonNetwork.isMasterClient` would be wrong, because that tells me about the receiver, not the sender. Instead I'll add a trailing `PhotonMessageInfo` parameter, which Photon fills in on delivery. Each handler will return early unless `info.sender.isMasterClient`. Because Photon supplies the info itself, the RPC signatures callers send should stay the same, though I'll still check the call sites.

Tests should invoke each handler directly with a message info from a non-master player. They should assert nothing changes: the gem count stays as it was, and the hacker flag is neither set nor cleared. Then the real master-sent RPC should still take effect. The test harness's argument converter needs to build a `PhotonMessageInfo` from a player id. Jailing online disconnects and empties the room, so the free test has to put the other player back before it sends the rejected call.